The device window has pages for history, calibration and pressure testing, but none for factory setup. Production staff need to pick a saved factory configuration (tool name, firmware, settings set, calibration set) and apply it to a connected tool from that window.

Right now the device form holds one public control per page: historyRecordControl, calibrationControl and pressureSensorControl. Each is registered with AddPage in the constructor. The calibration and pressure controls also get a delegate that writes their end result through Logger.log. There is no place for factory work. The pieces for it now exist elsewhere. FactoryConfigurationSelector reads SettingsFactory.xml with OpenOrCreate and falls back to an empty collection if loading returns null. WaitForm covers long work that runs on the UI thread.

I'm following the existing pattern rather than opening the selector from a menu or a separate window. I add a public factoryControl field next to the others and register it with AddPage("Factory", ...) after the pressure test page, so it becomes the last tab. I'm not adding a log delegate yet. I still need to check what events the factory control raises before wiring one. A test should confirm that the form now has a "Factory" page hosting that control, after "Pressure test", and that the existing pages keep their order.